The serialization code for the guild-war region state and its event records has casts that do nothing. Values that already have the right type are cast to it again, such as (bool) on FlagPlaced and Attackable and (int) on TeamPoints, PointsWon and TeamIndex, on both the write side and the read side. This clutter makes the serializers harder to scan and suggests type conversions that don't happen. Please clean these up so the code states only what is needed. The bytes written and read must stay exactly the same.

The Write methods pass FlagPlaced[0], FlagPlaced[1], Attackable[0] and Attackable[1] through a (bool) cast before calling writer.Write. They pass TeamPoints[0], TeamPoints[1], PointsWon and TeamIndex through an (int) cast before Write7BitEncodedInt32. The event reader also casts the result of Read7BitEncodedInt32 to int before assigning it to PointsWon and TeamIndex. These casts are only redundant if the element types already are bool and int. I need to confirm that in the field declarations: FlagPlaced and Attackable should be bool arrays, TeamPoints an int array, and PointsWon and TeamIndex int. If any of them were, say, a short, long or object, dropping the cast would change which overload gets picked, or it would stop compiling.

I keep the (int) cast on Type and the (GWEventType) cast on the read. Those are real enum conversions, not redundant ones. Everything else stays untouched: the version gating on cVersion, the field order, and the 7-bit encoding calls. So the wire format shouldn't move at all.

For verification, it's enough that the project compiles without new warnings and that overload resolution lands on the same Write(bool) and Write7BitEncodedInt32 methods. A round-trip test that serializes a populated region state and a GW event, then compares against previously captured bytes, would pin down that nothing in the format changed. Other files shouldn't need edits.